The per-parent child lists in the metadata cache are plain lists stored in a concurrent dictionary. When items are added or removed from several threads at once, these lists can be modified concurrently and become corrupted. Changes to a parent's child list should be serialized so the cache stays consistent under parallel use.

Today the removal path takes the children list out of _metadataChildrenCache and calls Remove on it directly. The add path, inside the AddOrUpdate update delegate, calls Add on the existing list. The dictionary itself is concurrent, but the List<T> values are not. The existing comment already notes that changing them is not thread-safe. AddOrUpdate can also run the update delegate more than once and does not serialize it against other callers, so two writers on the same parent, or an add racing a remove, can mutate one list at the same time.

The smallest fix is to lock on the list instance itself around each Add and Remove. Locking per list keeps contention to a single parent and does not need a separate lock dictionary. Swapping in a concurrent collection would change the IList<T> type the cache exposes. I'll also reword the comment to describe the locking. Readers that enumerate lists handed out by TryGetChildren don't take the lock, so they probably still need a look. A test should run many parallel adds and removes under one parent and check that the final children are correct and nothing throws.